TransformDic's filtering constructors have the delegate type backwards. A caller cannot pass a predicate over transforms, such as keeping only leaf nodes with tr => tr.childCount == 0. The filter should take a Transform and return whether that transform gets indexed.

The loopFunc field and the two constructors that take a filter all declare it as System.Func<bool, Transform>. That type is a function taking a bool and returning a Transform, the reverse of what a filter over the hierarchy needs. A lambda like tr => tr.childCount == 0 will not bind to it. I am swapping the type arguments to System.Func<Transform, bool> in all three places so the field and both constructors agree. Predicate<Transform> or a custom delegate would also work, but Func keeps the existing shape with the least churn.

The place where loopFunc is invoked still needs a look. It should pass each visited transform and use the bool to decide whether to index it. A null loopFunc, from the parameterless constructor or a plain target, should keep everything.

Tests should pin down two things. First, a leaf-only filter keeps "deep" and "x" but not "a". Second, without a filter, ROOT_NAME maps to the root, and the first "b" found breadth-first wins over the later one.